Starting a conversation currently locks the whole player character. That causes two problems. A player who walks into a talk never settles into the Talk state and is left stuck mid-walk. When the talk's ending hands over a new item and then stops the talk, the showcase's lock gets released. The player's inputs should be off during a talk, the character should still reach Talk, and another system's lock should stay in place.

Today TalkingCamera's LockPlayerControls calls LockCharacter on the player's BehaviourControl, and UnlockPlayerControls calls UnlockCharacter. That lock covers the whole character, so it probably keeps the character from changing state. A player walking on the pad keeps its Walk state instead of standing in Talk. It is also a single shared lock. When a talk ends with a gift that starts GotTheThing and then deactivates the talk, the unlock clears the lock GotTheThing has just taken.

Instead of touching the character lock, I'll switch off only the player's control actions. These are the same set LockCharacterInput names: InputMovePad, InputArrows, InputContext, InputItemButtons, ShootBanana, ZTargeting, Capture and DisplayHealth. I'll find each one with GetComponentInChildren, deactivate it on lock and activate it on unlock. Missing components and a missing player are skipped. Tests should check that InputContext.use is inactive during a talk and active again afterwards. They should also check that a walking player stands still in Talk, and that a talk-end gift leaves characterLock and isDoingThing set.